In GetGoldTargetCount, the running total of gold sits in a variable called `num`, and the name says nothing about what it holds. I'd like it renamed so the method reads clearly as computing the target gold count. The returned value and the rest of the behaviour must stay exactly the same.

GetGoldTargetCount fetches GoldProxy and sums GetQuestionBaseCount over every entry in `questions` into a local called `num`. The question parameter is not used in that loop. If the CLASS_EXAM rule has behaviorWeights, the sum is multiplied by allCorrectWeight. The result is then rounded to 3 decimals. The existing comment explains why the items are not rounded one by one: the displayed total has to match the real total. The only problem is that `num` hides what the value means.

I'll rename the local to `targetCount`, matching the method name, and change nothing else. The loop, the null check on weight, the multiplication and Math.Round(…, 3) all stay as they are. Nothing outside the method uses this local, so no other file needs to change. Because the behaviour doesn't change, any existing test should still pass. If a test is added, it should check that the rounded, weighted sum comes out the same both with and without a CLASS_EXAM weight.